The report view code that drives the two OWC11 spreadsheet panes is cluttered with redundant work. It casts to `_Range` everywhere even though the values are already typed as OWC11 `Range`. It also parks values in throwaway locals just to return or assign them on the next line. This makes the cell-copy, selection and cell-data code harder to read and review than it needs to be. The goal is a tidier version with identical behaviour. Cell formats, the underline mapping, selection, the single-cell check and the copy-command cancel handling must all work exactly as they do today.

The report code works on two OWC11 spreadsheet controls, `axSpreadsheet1` and `axSpreadsheet2`. When it writes a report cell, it indexes the active sheet's `Cells` range at `pos.row, pos.column`. In the selection helper it calls `Select` on a cell of the active sheet, and in `GetReportCellData` it reads `Text`, `Font.Name`, `Font.Size`, `Bold`, `Italic` and `Underline` from the selection. In all these places it first casts a value it already holds as `Microsoft.Office.Interop.Owc11.Range` to `_Range`. The selection-count check that decides between single-cell data and "Multiple" does the same cast on `axSpreadsheet1.Selection` and `axSpreadsheet2.Selection` before reading `Count`.

The casts add nothing. I plan to call the indexer, `Select`, `Count`, `Text` and `Font` directly on the `Range`. That way the call sites say what they mean, and the `_Range` name can drop out of these spots. Before I remove each cast, I will check that the OWC11 `Range` interface really exposes those members. If one of them only exists on `_Range`, that call site has to keep its cast. The compiler settles this, so a clean build is the first test.

A few spots keep temporaries that only feed the next statement. The underline copy converts `source.Font.Underline` to `int` and stores it in `x`. It then casts that to the OWC11 `XlUnderlineStyle` and stores it in `undStyle` before assigning it. I will fold this into one expression that casts through `int`. The numeric mapping is unchanged, and the comment saying both enums must share values still applies. The copy-command handler sets a local `cancel` to true and then assigns it to `e.cancel.Value`. I will assign `true` directly. The `0x3EA` guard that lets Copy through stays the same.

Some edge cases need care. The `try`/`catch` blocks around the underline copy and around `GetReportCellData` must still catch the same failures. In both, the rewritten statements stay inside the same `try`, and the casts to `string`, `int` and `bool` are kept, so a multi-valued or null font property still throws and lands in the same handler. The selection helper keeps its `as` cast, so the behaviour when that cast yields null does not change. The null checks on `Selection` still come before the `Count` reads.

I will apply the same tidy-up in the neighbouring classes. Worksheet lookup, the cell count, the printable range name, the enumerator wrapper, the OLE colour assignment and the brush in the task wizard's paint code lose their temporaries. The wizard line that assigned `lst.RefStyle` inside its own conditional expression becomes a plain conditional. In the paint code, the brush line's indentation needs a look after the edit, so it lines up with the surrounding statements.

For testing there is no new behaviour to pin down, so I am checking for regressions. A report run should show the same values, formats and highlights in both panes at matching positions. Underlined source cells should still come out underlined. Selecting one cell in each pane should report its text and font data, and a multi-cell selection should still report "Multiple". The Copy command should still work while other commands stay cancelled.